The registration-key dialog behaves inconsistently: its Back button destroys the form instead of closing it, so reopening from the main window may not give a clean dialog. Each open should start fresh. Separately, the log-folder tree should draw node names itself, with selected nodes shown in highlight colours.

Right now registKey_Click calls Form2.ShowDialog(Me) on the default instance and never cleans up. Form2's btnBack handler calls Me.Dispose(), which tears the form down mid-dialog rather than ending it normally. I want Back to just Close(), so ShowDialog returns the usual way. The caller, which owns the modal session, then disposes Form2 after ShowDialog returns, so the next click builds a new instance without the earlier text or state. Disposing inside the dialog would be the wrong place, because a modal form is only hidden on Close and the owner still uses it. The test now leaves the dialog through btnBack.PerformClick() instead of form2.Close(), so the real button path runs, and it should still see the three expected messages in order.

For treeVwExp, the handler only sets e.DrawDefault = True. Since DrawMode is OwnerDrawText, I'll paint the text myself. I check TreeNodeStates.Selected, fill e.Bounds with SystemBrushes.Highlight when selected, and draw e.Node.Text with TextRenderer in HighlightText or the tree's ForeColor, vertically centred. Focus-rectangle handling is left alone for now.